When binding a keyboard trigger, pressing Alt or F10 does not capture that key. Something else ends up recorded instead. Users should be able to bind Alt and F10 like any other key, and the capture button should show the key they actually pressed.

Today the key-capture handler passes e.Key straight to KeyInterop.VirtualKeyFromKey and casts the result to VirtualKey. WPF reports Alt, and F10 (which behaves as a system menu key), with e.Key set to Key.System, and the real key sits in e.SystemKey. So the conversion works on Key.System rather than on the key the user pressed. The captured value and the button label are then wrong, or possibly 0, which Add_Click treats as nothing captured.

The fix is to pick e.SystemKey when e.Key is Key.System and otherwise keep e.Key. I prefer that to special-casing particular keys, since it also covers Alt combined with other keys. The same pattern appears in another capture view, which needs the same fix. A test should check that Alt, F10 and an ordinary key each capture the matching VirtualKey.